Starting a run switches from the main menu to the in-game HUD immediately, before the run has actually begun. The HUD should appear only once a run is under way: a new run after its score is reset to 0, or a continued run after death.

Today the method that begins play sets GamePlayController.current_state to GAMESTART when appropriate, then unconditionally hides main_menu and shows game_ui in the same call. The HUD therefore appears before the run is ready, probably briefly showing the previous score before the reset to 0. A continued run may also reach GAME without passing through this method, so the HUD swap may need a look there too. I want the swap tied to the actual state change rather than to the button press.

Having GamePlayController toggle the canvases would couple it to UI it does not own. Instead, CanvasesManager can check in Update for State.GAME while game_ui is inactive, and only then hide main_menu and show game_ui. That guard keeps the swap to one frame and covers both new and continued runs. Tests should check that after continuing and running some frames, GameUI is active, MainMenu is hidden and the score rises past the death score. They should also check that a fresh run after the menu scores from near zero.